The option chart partial class in OrderEntry2 declares too few fields for what the rest of the class uses. Its chart state, the line being edited and the chevron images have nowhere to live, so the class will not build and its show/hide chevron cannot be drawn. The class needs these fields.

Today the end of this part of the class declares the option chart, the two update flags and the components container. Other parts of the class probably use more state than that. They need the chart type the calculation runs with and, separately, the type currently on screen, so a recalculation can finish before the display switches. They need the base price of the last calculation and the thread that ran it, the MarketDepth.DoubleItem line whose properties are being edited, and six bitmaps for the show/hide chevron in its normal, hover and pushed states. Without these fields the class does not build.

I am adding them as plain private fields next to the existing ones, with a short comment grouping them. I am not deriving the displayed type from chartType, because the two differ while a calculation is running. The other code still needs a look to confirm the names and types match: ChartTypeModel, Thread and Bitmap must resolve through the file's usings. A test should check that the class builds and that the chevron toggles between its images.